Analytics calls across the sphere ad scripts pass bare integers (1, 2, 4) as the event type to SyranexAPIEvents.SendCustomEvent. A reader cannot tell what each number means, and a typo would go unnoticed. Every call site, including the open/close and icon no-click reports in the head panel script, should name its event type. The values sent to the API must stay the same.

In MoveWithHeadpanel, the menu open path sends an "AdvSphereMenu"/"Open" event with type 2. The close path sends "AdvSphereMenu"/"Close" with type 2. When CustomEventManager.Instance.IconCaptured is set, it also sends an "RCoasterIcon"/"NoClick" event with the elapsed capture time, again as type 2. Nothing in this file says what 2 means. Other scripts do the same thing: PointerEventsMenu only explains its numbers in comments, and it uses 4 for heat-map entries, while BindCircleForImage uses 1 for the view-focus event. I am adding a SphereAdEvents enum on CustomEventManager so every script refers to one shared definition. Its members are ViewFocus, ObjectAction and HitMap. Each call site casts the member to int, which keeps the SendCustomEvent signature unchanged.

The members need explicit values to keep ViewFocus at 1, ObjectAction at 2 and HitMap at 4, because the payloads on the wire must not change. The clearing of IconCaptured after close stays exactly where it is. A test should check the enum's integer values and confirm that the open, close and no-click paths still send type 2 with the same argument arrays. SphereAdInteraction, PointerEventsMenu and BindCircleForImage need the same replacement, and the comments that cite "type 2" or "type-4" should be reworded.